When the in-process cache refresher has two datasets falling due at the same moment, each dataset should be refreshed from its own source. Today, when two refresh jobs run concurrently on one in-process cache, they interfere with each other. One dataset can end up refreshed with the wrong loader state, or one job can cut the other job's work short. Either way a dataset is left stale. Simultaneous schedules are the normal case for jobs sharing an interval, so both datasets must reliably pick up their new values.

The in-process startup loader keeps the user's loader in `_cacheLoader` and the current dataset's hint in `_distributionHint`. Both are plain instance fields, so every thread the loader starts shares them. When the refresher starts a thread for each dataset that falls due at once, the two threads overwrite each other's loader and hint mid-run. `Start` also assigns `_thread` before configuring and starting it. The stop path interrupts `_thread` whenever it is alive. So a thread that finishes its datasets early can interrupt the thread still working on another dataset. The interrupt wakes that thread from a sleep or blocking read, and `Run` swallows the exception, so the dataset is silently never refreshed.

My fix is to make `_cacheLoader` and `_distributionHint` `[ThreadStatic]`, so each loader thread has its own instance of the user's loader and its own hint. I prefer that to locking around the whole refresh, because a lock would serialize sources that can be slow. In `Start` I build the thread in a local and only then publish it to `_thread`. In the stop path I skip the interrupt when the current thread's name matches `_thread.Name`, so a finishing loader thread leaves the other one alone. I still need to check whether anything else reads these fields from a non-loader thread, since a thread-static field is null there.

The test starts a cache with `orders` and `products`, then changes both sources to v2. It registers two refresh jobs from two threads released together by a barrier. The test loader's `RefreshDataset` sleeps briefly so the two refreshes overlap. Both datasets must reach v2.